When an extension's settings or VRM server details contain XML-special characters, such as a URL holding "&" or a username like "<admin>", the Omnicast XML we generate from the extension is malformed or reads back with different values. The values need to come through unchanged when that XML is parsed, so configurations with such text keep working.

Right now the two string overloads of AddValue build each element with AppendFormat and drop the value straight between the opening and closing tags. The comment on the first one even says so: the value is inserted without escaping. An ampersand or angle bracket in the value therefore breaks the document, or gets reinterpreted as markup. Element names and indentation come from our own code, so the value is the only place that needs fixing. Switching these helpers to XmlWriter would be a larger rewrite of string-building code that other methods share. So I'll escape with SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, and update that comment.

The int overload probably needs no escaping, though I should confirm it only formats a number. Callers that might already pre-escape values would now be double-escaped, so I need to check those call sites. A test should parse the output of ToOmnicastXml with a Url containing "&", a Username of "<admin>" and an advanced setting like "fast&<safe>", and check that each value reads back exactly.